The latch-switch message handler in the HART maintenance layer is out of step with the rest of the project. It refers to latch switch values by names that describe prognosis and vibration conditions (Reset, Fluctuating, TransientNoise and so on) rather than the latch switch states the device uses: no change, not latched, latch now, and alarm records one to four. It also hands its write response to the component adaptor in a form the adaptor probably no longer accepts, so it likely fails to build. The handler should compile again and keep sending the same one-byte codes to the device.

Today SetLatchSwitch rejects LatchSwitchTypes.None locally with an internal error and writes nothing. Every other value is mapped through a switch to a byte from 0x00 to 0x05, starting at Reset and then Fluctuating, TransientNoise, HighVibration, CriticalVibration and FlowSensorError, with 0x00 as the fallback. That byte goes as one raw byte to the "Latch switch" parameter. The member names look borrowed from the prognosis type set, and the prognosis handlers are being renamed at the same time. So I take it that LatchSwitchTypes now has NO_CHANGE, NOT_LATCHED, LATCH_NOW and ALARM_REC_1 to ALARM_REC_4, though I should check the enum itself.

My plan is a positional rename and not a remap. NO_CHANGE takes the place of None as the value that has no device code and is refused. NOT_LATCHED takes 0x00, LATCH_NOW 0x01, and ALARM_REC_1 to ALARM_REC_4 take 0x02 to 0x05. The byte sent for each slot stays as it is, and so does the 0x00 fallback for any value not listed, which is now the NOT_LATCHED code. I will also update the comments that name the old members. I could renumber the enum and cast it straight to a byte, but that would tie the wire codes to the enum's ordering, and the explicit switch keeps the device contract readable.

The second fix is the call to WriteParameter. The sibling handlers (tuning at zero, prognosis alarm time, prognosis level, and ReadParameter in the prognosis selection handler) all switch their last argument from ref to out. I will do the same here. The resp = null initializer becomes redundant but harmless. The success and failure branches after the write stay as they are.

Tests should pin down each of the six values to its exact byte written to "Latch switch". They should check that NO_CHANGE returns false with an internal error and that no write reaches the adaptor. When the adaptor reports failure, the method should return false with an error set. I still need to look for other callers or UI bindings that use the old latch member names, since those would need the same rename.